The purchase payment code no longer builds. The system-variable getter now hands back a plain object, and several places in this file still use its result directly as a true/false condition. Those places are the PR_PAYMENT_DETAIL switch, the two PR_DETAIL_BY_ITEM grouping blocks (unpaid purchases and unpaid sales) and the PAYMENT_FOR_SUB_ORGANIZATION check in the organization filter. I want this file to compile again. Each setting must still choose the same branch as before, so unpaid-document lists, item grouping and organization filtering stay the same for users.

Right now this file feeds GARRERIAMain.SystemVars.GetSystemVar(...) straight into if conditions, including negated ones with !. That worked while the getter's result could be used as a boolean. It now returns object, and C# will not implicitly turn object into bool, so each of these conditions fails to compile. The affected checks are:
- PR_PAYMENT_DETAIL, in two places: the detail/non-detail query path and the dispatch to GetUnpaidPurchaseDetail.
- PR_DETAIL_BY_ITEM, in the tmpunpaidpurchase and tmpunpaidsale blocks that blank the item id before grouping.
- PAYMENT_FOR_SUB_ORGANIZATION, in GetOrganizationFilter.

I'm going to add an explicit (bool) cast at each site. For the negated PR_DETAIL_BY_ITEM checks, the cast sits inside the negation. I considered Convert.ToBoolean, which is more lenient: it accepts strings like "True" and treats null as false. But the other call sites being updated for the same getter, such as the VEHICLE_BY_ORGANIZATION checks in the transport code, use a plain (bool) cast. Staying consistent keeps one convention for reading flag variables. It also makes a mistyped value fail loudly instead of quietly selecting a branch.

The cost of that choice is in the edge cases. A (bool) cast only succeeds if the stored value really is a boxed bool. A null, string or integer would throw at runtime. One concern needs checking: a sales report writes PR_DETAIL_BY_ITEM through an integer-valued setter. I need to confirm how that value reads back before trusting the cast at the two grouping sites, because a mismatch there would surface as an InvalidCastException during unpaid-list generation. For tests, I want to run each flag both on and off. The unpaid purchase and unpaid sale rows should match what the same setting produced before. With PR_DETAIL_BY_ITEM off, rows that differ only by item should still merge into one line per document. GetOrganizationFilter should return the base filter only when PAYMENT_FOR_SUB_ORGANIZATION is set. Finally, the whole solution needs a build to catch any remaining uncast uses of the getter in files I haven't touched.